The multi-file tag editing form still refers to main-form members that have since been renamed: the tagging list view, its column headers, the cached genre list, and the helper that flags edited rows as modified. Because of this the form no longer lines up with the main form. It should work against the main form's current members and keep its behaviour unchanged: fill its fields from the selected row, step forward and back through rows, take the title from the file name, edit comments, and list genres in the V1 genre box.

The form reads almost everything through AppGlobals.MainForm. It takes the current row from lvdFiles.SelectedIndices(0). It fills the artist, album, track, year, disc, genre, grouping and composer fields by indexing SubItems with the Index of headers such as colArtist, colTrack, colDisc and colV1Genre. Its "use file name" button reads the colLocation subitem. It fills the V1 genre combo from DbAccess.cachedGenres. When a comment edit changes the text, it calls Colorizer.setModified on the selection and then runs a TrackListEditor over the selected items. The main form now exposes these under new names, so every one of these references needs updating.

Each old reference maps to a new member. lvdFiles becomes _fileTaggingListView. The column headers take the _tagging…Column form: colLocation becomes _taggingFullFileNameColumn, colComment becomes _taggingCommentsColumn, colTrack becomes _taggingTrackNumberColumn and colDisc becomes _taggingDiscNumberColumn. The genre source is now _genreCatalog.GetArray(). The modified-marking call becomes _taggingUndoManager.RecordSelection, which takes the same SelectedItems collection. I want to confirm on the main form that RecordSelection is the intended replacement for setModified and not only a similar-looking call. The comment edit still depends on the selection being flagged before TrackListEditor commits the new text.

I am doing a straight rename, not a wider refactor. One alternative would be to give the main form accessor methods so this form stops reaching into its fields. That is tempting given how often AppGlobals.MainForm._fileTaggingListView now appears, but it would change the main form's surface for no functional gain in this step. Another option would be caching the list view in a local in each handler. That would shorten the lines but mix a behavioural-looking edit into a rename. I keep each statement's shape and change only the identifier, so the logic can be compared handler by handler.

The edge cases stay as they are, and the comments already describe them. SelectedIndices(0) still needs at least one selected row. The Next handler returns when fn + 1 >= Items.Count. It disables NextButton and moves focus to BackgroundPanel when fn + 1 equals Count - 1. The previous-row handler, btnLast_Click, returns when fn < 1. Track, year and disc text that does not parse still falls into the Catch and leaves an empty box. Every subitem is looked up through the header's .Index, not a hard-coded position, so the mapping from field to column depends entirely on picking the right renamed header. That is where a slip would go unnoticed by the compiler, so I check each field name against its column name, for example grouping to _taggingGroupingColumn and composers to _taggingComposersColumn.

The same renames are spreading through other classes: the file loader, TrackListEditor and the main-form settings code now use _fileTaggingListView and the _tagging…Column headers. I still need to search the project for leftover uses of lvdFiles, lvwFiles, cachedGenres, Colorizer and the old col* names so nothing keeps pointing at the old members. IsListViewSelection keeps its name here but now receives _fileTaggingListView.

A test should open the form on a list with several rows and check that each field shows the matching column's text for the focused row. It should step Next to the last row and confirm the button disables, then step back to index 0 and confirm further back-navigation does nothing. It should check that "use file name" strips the extension from the full-path column. It should also confirm that a changed comment goes to every selected row and that the rows get recorded for the modified state. Finally, the V1 genre combo should list the catalog's genres.